The chart helper code contains small redundancies that make it harder to read. A chart is built into one local and then copied into a second alias, and a productivity data lookup stores its result in a temporary only to return it. Behaviour should stay exactly as it is, with less noise.

In CreateChart, the initializer builds an SfChart into a local called chart and then immediately assigns it to sfChart. Everything after that, starting with the minimumHeight check that sets MinimumHeightRequest, uses sfChart. The alias adds nothing. I'll name the initializer's variable sfChart directly and drop the extra assignment, so the later uses don't need to change. GetProdData awaits GetProductivityReport from the ILineManagementPageService resolved through SimpleIoc, stores the result in prodData, and returns it. I'll return the awaited call directly.

I'm keeping the await rather than returning the Task unawaited, so the method stays async and its exception behaviour doesn't change. The same return-directly tidy-up applies to similar spots in the related helpers and services. This is a pure refactor, so no new test is needed. Existing chart creation tests, if there are any, should still pass, including the case where minimumHeight is left at double.MinValue and no MinimumHeightRequest is set.